The plugin code spells out generic collection types with their full System.Collections.Generic namespace in places where the short names would do. That clutters signatures and differs from the rest of the code. The types should use plain short names, with no change in behaviour.

In this class, the Items property, the Add method and the Array method all write KeyValuePair and List with the full System.Collections.Generic prefix. The _items field, just above them, already uses the short names. So the namespace must already be in scope, probably through a using directive at the top of the file, and the prefixes add nothing. I will drop them so the file reads the same throughout. The types do not change, so behaviour stays the same: Items still returns the backing list as an IEnumerable, and Array still uses an as cast that gives null for a missing key or a non-list value.

The same cleanup applies elsewhere. In another file, the Labels dictionary gets the short name. I also remove a ColumnSet alias that repeats the Microsoft.Xrm.Sdk.Query using. I want to correct the stale entity names in the plugin doc comments too. A clean build is enough of a check, with no new tests, because nothing at runtime changes.